The node, runner and task service clients each carry their own copy of the Mono workarounds. One turns a SocketException on channel creation into EndpointNotFoundException. The other swallows the SocketException that Abort re-throws. The three copies can drift apart. I want this Mono handling kept in one place and shared by all three clients, with behaviour unchanged.

Right now each client (the INodeService, IRunnerService and ITaskService ones) overrides Channel and Abort with the same try/catch. Channel wraps a SocketException in an EndpointNotFoundException so callers see a CommunicationException, as WCF would give them. Abort swallows the SocketException that Mono throws when it remakes a channel that never connected. The only differences between the copies are the channel type and the doc comment. A base class would be one way to share this, but it would disturb the existing client hierarchy. I will add a generic Connect<T>(Func<T>) and an Abort(Action) to the shared DTSEndpoint helper, and have each client pass base.Channel and base.Abort to them.

The doc comments move with the logic. Behaviour must stay the same: only SocketException is caught, the inner exception and message are kept, and every other exception passes through unchanged. A test should check that a refused endpoint surfaces as EndpointNotFoundException and that Abort on such a channel does not throw.